GetString in Ac.Mui has showKey and reload options. Every caller passes false for both, so the branches behind them never run and make the lookup path harder to read. Simplify GetString to match how it is really called: return the key only in DebugMode, and never reload the cached table.

Today GetString returns mlCode whenever DebugMode or showKey is true. When reload is true, it removes the tableKey entry from Tables before GetOrAdd, which forces ReadTable to run again. After that it builds the table from the requested language, falls back to "en", and then to an empty dictionary. Since every caller passes false for both flags, I drop the showKey test and the TryRemove branch. Only DebugMode then short-circuits, and GetOrAdd always reuses a cached table. The cleanup to the XML deserializer follows the same pattern.

I keep the signature so callers need no edits. The parameters stay, unread, and the doc comment says so. Removing them would ripple through every call site. The risk is a future caller that passes true and expects the old behaviour, so the comment makes that explicit. I should also confirm with a project-wide search that no caller, including reflection-based ones, passes true. A test should pin down that passing showKey or reload as true changes nothing: outside DebugMode the result is the table text, and a second call returns the same cached table.